In the PPF cost calculator, pressing Delete does nothing when the calculator is shown inside the main window, because the main window hosts only its content and never the calculator window itself. Delete should work in both places, even when a focused child control has already handled the key. Otherwise users lose a basic editing shortcut.

Today the constructor of PpfCostCalculatorWindow attaches PpfCostCalculatorWindow_PreviewKeyDown to the window's own PreviewKeyDown. That only fires when the window itself is in the visual tree. The main window takes the UI that BuildUi returns and hosts just that, so the window-level handler never sees key events there. Even when it does run, a plain AddHandler is skipped once a child has set Handled on the key. I want to attach the handler to the root Grid inside BuildUi, because that element travels with the content wherever it is hosted. I will use the UIElement.AddHandler overload with Keyboard.PreviewKeyDownEvent and handledEventsToo set to True. I am keeping preview routing so that Delete reaches us before focused children consume it.

In the standalone window the event tunnels from the window down through root, so the handler still runs there. I need to drop the constructor registration so it doesn't run twice. I should also check that the handler ignores Delete while a text box is being edited, since handledEventsToo widens when it runs. A test should press Delete with focus in the hosted view and confirm the handler runs exactly once in both hosting modes.